In the file browser, going back a few folders and then opening a different folder leaves the old forward history in place. The forward button stays enabled and leads to folders that are no longer on the path. Opening a new folder should discard that forward history, as a browser does.

When a folder is opened, the navigation code checks whether `DirsList.ElementAt(ClickCount)` differs from the new dir. If it does, it calls `RemoveAt(ClickCount)` and inserts the new dir. That replaces one slot, but every entry after it survives, so `iwForward` still believes there is somewhere to go. I will use `RemoveRange` from `ClickCount` to the end before inserting. I am also making the handler setup for `iwBack` and `iwForward` unsubscribe before it subscribes. If that setup probably runs more than once, a single tap would fire twice and go back two steps, and this test taps back twice and expects two exact steps.

The existing test already walks into an account folder, then a folder, and opens notes.txt. I will add an empty directory called "emptydir" to isolated storage before the browser opens, so there is a sibling folder to branch into. After leaving the document view I tap `iwBack` twice and open "emptydir". The test should check that "emptydir" is on screen and that tapping `iwForward` throws an exception whose message says it is disabled.